The dish quantity/price entry form in the POS dishes module no longer builds. Its on-screen calculator keypad handler switches on CalculatorKeyType members that the keypad control does not appear to provide, and a few namespace imports in the file no longer resolve or are unused. The same kind of mismatch affects other keypad-driven screens. The form should compile again, and its keypad should behave as before: digits and the decimal point insert at the caret, backspace deletes, clear empties the box, and OK validates the number and moves focus to the confirm button.

The keypad click handler reads e.KeyType and switches on it. Digit and decimal keys share one branch that splices strNum into the text box at SelectionStart, replacing any selected text, then puts the caret after the insert. Backspace deletes the character before the caret when nothing is selected, and otherwise removes the selection. Clear sets the text to an empty string. ChangeStatus runs CheckNum on the text and, if it passes, focuses queding. The trouble is the case labels. Num0, Dot, Backspace, Clear and ChangeStatus do not line up with the names the other keypad handlers are using: Num, Point, Delete, DeleteAll, OK, and also Letter and Key. So the CalculatorKeyType enum probably exposes those names, and this switch cannot compile against it.

I am changing the labels rather than adding aliases to the enum. Aliases would keep two vocabularies alive for every screen that uses the keypad. The mapping is direct: Num and Point go to the insert branch, Delete to backspace, DeleteAll to clear, and OK to validate-and-confirm. The branch bodies stay the same, so caret handling is unchanged. That includes the selection-replacement edge case and backspace at position 0. Any other key, such as Letter or Key, falls outside these cases, which matches how the password screens ignore them.

The imports need the same care. JsonHelper, TablesAndPeople, _AppCode.Services, SettleAccounts.Dialogs, SettleAccounts.Helper and _AppCode.WindowUrl look either unresolvable or unused here. I still need to confirm that nothing else in the file refers to types from them before I drop them. The file imports both UIs.PublicForms and WpfPos.MessageReminder, so a bare SimpleReminder is probably ambiguous. A file-level alias pointing at PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder settles that, and it is the same alias the other keypad screens use. Those screens get the same label renames, so every caller agrees on one set of names.

The first check is that the project builds. After that, on this form: typing digits and a point into a partly selected value should replace the selection. Delete with no selection at the start of the text should leave the text unchanged. DeleteAll should empty the box. OK with an invalid number should leave focus where it is, and with a valid number should move focus to queding.